The helper library tests leave several behaviours of the clamped and bouncy value types unchecked. Nothing catches an addition that changes its left operand, a comparison against null that throws or returns the wrong answer, equality that ignores the bounds, a reset that leaves a bouncy value mid-animation, or a target value that stops being accepted after clamping. These are easy to break without anyone noticing, so each needs a test.

The ClampedFloat test currently covers the cast to float and moving Min, but not operators. I want to check that f + 3 gives a new value of 5 and leaves f at 2, so the operator cannot change its operand in place. f == null and f != null should work without throwing, which probably means the overloaded operators check for null before reading fields. Two instances with the same value 4 but different max bounds (10 and 5) should be unequal, so equality has to compare the bounds too. I still need to look at how the operators are written to be sure these hold.

For BouncyFloat, after the existing settle-back-to-Left check, I call Go again, advance two 0.1 steps, call Reset and advance once more. Status should be Left and Value should be 0, which shows Reset cancels a run in progress. For the numeric target type, I set targetValue to 700, call the ClampToTarget overload that takes an argument, assign 700 again and check that it is kept, so that clamping does not permanently limit later targets. Only tests change here.